In the IVA register menu, picking register option 4 in the options dialog doesn't behave as intended. The check that decides whether to build the register or just show a message and reopen the dialog reads the register index from somewhere other than the dialog the user just filled in. So the user's choice can be ignored or an old value can win. Both register paths, including the one that depends on whether the archive is enabled, should act on what the user actually picked. After Excel export, the saved file should open through the same shared helper other menus use.

The register menu shows an options dialog, held in `options`, inside a loop. It then reads the font size, register name and movement filter from `options`. But the gate that decides whether to build the register reads `My.Forms.frmAskRegIVA._registerIndex`, which is the default form instance. The existing comment even says so: the index comes from the default instance, not from the form just shown. When `options` is a separate instance, probably a fresh `frmAskRegIVA`, the default instance holds whatever it was last given, possibly nothing. So `Val(...) <> 4` is evaluated against a value the user never set in this pass. A choice of 4 may then build the register anyway, or a stale 4 may keep blocking it.

The fix is to read `_registerIndex` from `options`, like every other setting in the same block. I'll do it in both places. The first is the plain gate. The second is the compound condition `(index <> 4 And IsArchiveEnabled) Or Not IsArchiveEnabled`. There, only the source of the index changes. With the archive disabled the register is still always built, and the index matters only when it is enabled. I'm not reworking the loop or the `Val` conversion, since a non-numeric index still goes to 0 and builds the register. I'll shorten the first comment so it no longer describes the default-instance read.

In the same file, the three Excel-export branches open the saved file with `FaiPartireAllegato` once it exists. Another menu opens its Excel copy with `StartFileForReport`. I want these routed through one shared opener, `ShellOpen`, with the same arguments: the path and the string-table message. Before relying on it, I still need to confirm `ShellOpen` matches what the old helpers did with the message argument, and find any remaining callers of the old names. The related menu also takes the year with `Strings.Right(daPeriodo, 4)` instead of `Mid(daPeriodo, 7, 4)`. That one is worth checking against period strings that are not exactly ten characters.

A test should run the menu with the default form instance left at a different index from the one chosen in the dialog. Picking 4 should show only the message and reopen the dialog. Any other index should build a register titled from `options._registerName`. With the archive disabled, even 4 should build it. For Excel export, the test should check that the saved file opens only when it exists at the chosen path.